The sample model the plugin tests open is thinner than a real project. Its rooms have no height, and it has no title block, view family types or viewport types, so tests that need them have to paste those in one by one. The sample should carry what a typical project has, and the file tests that read from it should assert what the plugin actually produces against that fuller model. That way the tests check realistic behaviour instead of quirks of a bare model.

Once the sample is richer, several expectations in these file tests stop matching. The Import/Export Anything test checks only the first three columns of the room sheet: UniqueID, Name, Number. Now that the sample's rooms carry a Limit Offset, that parameter shows up between Name and Number. For element 14 it reads 3048, which is the 10-foot upper offset exported in millimetres. The check has to take four columns, including that value. The row count of 4 still holds.

The dialog that lists title-block sheets and text styles used to show only "A1 Title:A1". The sample now brings its own title block, so "A1 metric:A1" is listed after it. The text styles stay at "2.5mm Arial". Autopurge is the bigger shift. It used to delete just the two unused types the test adds, a wall type and a door type. Now it also removes the sample's seven unused types, giving "Deleted 9 items.". I'll add a comment saying what those seven are: the sample's view types other than the plan's, plus its title block and viewport types. That way the number isn't a mystery. The checks that "Unused Wall" and "Unused Door" are gone stay as they are.

I'm only updating the expected values here, not bending the tests to keep the old numbers. Counts like 9 depend on what is in the sample, so the comment needs to stay in step with it. Other suites change for the same reason: the rooms and views tests drop their per-test view, title-block and viewport types. The room-data sheet naming also needs its guard for an empty view list, so it doesn't append a bare " - ". Those are worth checking alongside this file.